Several shared members in the layout code have been renamed: the parent area's orientation and vertical-flag properties, the content cursor's progress methods, and the relative-position target's offset property. The out-of-flow/float block area in this file still uses the old names, so it no longer builds against the updated types. It needs to use the current names with no change in behaviour. Floats, out-of-flow collection, cursor progression and relative positioning should act exactly as before, matching the other area classes that are being moved over to the same names.

Today this area reads its orientation from the parent through `Matrix2` and hands it to `BoxEdges` and `FlowBox.Create`. It asks the parent `IsVertical` to decide whether to call `CollectOutOfFlow` outside a `LineArea`, and to choose between the end and start vector when drawing. It drains the cursor with `HasMore`/`Advance`, guards against a cursor that never moved with `HasAdvanced`, and only builds a `RelativePosition` when `target.Translation` is non-null. Those members have been renamed on the shared types, so each reference here has to move over, or the file stops compiling.

The mapping I am applying is the one the inline area, the rotated-area iterator and the index-range area are also adopting. The parent's orientation becomes `BlockProgression`, the same name that replaces `WritingMode` there. The cursor's `HasMore` becomes `IsFinished`, `Advance` becomes `Skip`, and `HasAdvanced` becomes `HasNext`. The parent's vertical flag becomes `IsPositioned`, and `Translation` on the target becomes `RelativeOffset`. I keep every condition's polarity exactly as it is and only swap the member name. If I inverted a test to make it match what a new name seems to mean, that would be a behaviour change hidden inside a rename. Some of the new names read oddly next to their old meaning, for instance a `while` loop over `IsFinished`. I still need to check the cursor type so I know the semantics are carried over unchanged and that this is not a separate fix I am missing.

I could have added compatibility aliases on the shared types instead of editing this file. But the other areas are switching to the new names directly, and aliases would leave two spellings of the same concept around. Editing the call sites keeps everything consistent. The `IsVertical` on the orientation object itself is not renamed; the iterator still uses `BlockProgression.IsVertical`. Only the flag on the parent area changes, so I must not touch orientation-level uses. The comments near `CollectOutOfFlow` and in the paint method still talk about a "vertical" parent. I am leaving them as they are, though they may be worth revisiting once the meaning of `IsPositioned` is confirmed.

The edge cases are the same as before. A cursor with no content still has to be seen to move so the caller does not loop on one position. A float opened only when no breaker is active still closes the previous run at this offset. The relative-position branch still dereferences its target without a null check. Beyond this file, any other implementer of the area or cursor interfaces also needs the new names. I still need to look at callers in files I have not opened yet.

Tests should pin down behaviour, not names. Formatting a float inside a block and inside a line should give the same float run start and end offsets as before. An empty out-of-flow element should advance the cursor exactly once. A relatively positioned child should produce a `RelativePosition` only when its target carries an offset. Painting a block under a vertical and a horizontal parent should shift the origin along the same vectors as before.